On the flash-sale page, the product rows in both tabs have nothing to show for the promotion. Each row should show its price and description, the per-user purchase limit, how many promotion units remain, and a sold-progress bar with text like "已抢25%". Its 马上抢 button should open the buy pop-up for that product, so shoppers can see the limits and buy straight from the list.

The product item model already has `MinimumPrice` (the lowest `DisplayPrice` over the units, 0 without units), `Description`, and `Units`, where each unit has a `PromotionPrice` and promotion counts. It offers nothing that a flash-sale row can bind to directly. The page gives both list views a row template, and that template probably binds names like `Price`, `ProductDesc`, `UserLimitCount`, `IsLimit`, `PromotionRemainingCount`, `LimitRadio` and `LimitDesc`. I need to check the template's bindings against these names. I'll expose them as read-only computed properties on the model rather than build a separate row view model, so the same items keep working in the other lists. The price shown is `MinimumPrice`, and the description just passes `Description` through.

The limits belong to one unit: the first one whose `PromotionPrice` is above zero. Its counts are whole units, so I cast them to nullable ints. With no units, or no promoted unit, the limit and remaining counts come out null. Then `IsLimit` is false, because a null compared with `> 0` is false. The ratio is sold over total, between 0 and 1, and it is 0 unless the total is above zero. A missing remaining count is taken as 0. A test should build the real list row for a flash-sale product and check its text matches "限购2件" followed by "仅剩N件". It should also check that tapping 马上抢 pushes a `ProductBuyPage` for that product onto the pop-up stack.